The ASC and JIS width-conversion functions reach the calculation context's culture settings through an unreadable member named gn. Code elsewhere uses similarly cryptic accessors. The culture access should read clearly as the context's culture, so the width-conversion logic is easy to follow and maintain, with no change in behavior.

Both functions read the text argument, then fetch an InvariantFormats object from calcInfo.Context.gn. If that object's cb flag is off, they return the text unchanged; otherwise they go on to the width conversion. Nothing here is broken. The only problem is that the name gn says nothing about what the member holds. Elsewhere the same value is passed to ValueConversion.TryParseNumeric through reference.Owner.gn. Related accessors like Sheet3.ae.cq are just as opaque. Together they make this code hard to reason about.

I'm switching both call sites to the Culture property, matching the renames of Owner.gn and of ae to Book in other files. I leave cb alone here because its meaning isn't settled in these functions. Every other reader of gn probably needs the same update so the build stays consistent. A test should confirm that ASC and JIS still return their input unchanged when cb is off and still convert when it is on.